The test helper that plays the user answers dialogs and message boxes from a timer. When a handler clicks something that opens a message box, for example OK on a code generator dialog with no items ticked, which warns and keeps the dialog open, nothing answers that message box, so the test hangs. Message boxes that appear while a handler is still busy need to be answered too, with their captions recorded as usual. Forms underneath an open message box should be left alone until it closes. Tests of the generator dialogs' validation depend on this.

Today User has one Timer at 100 ms, and its tick calls Answer. Answer walks Application.OpenForms. It answers a visible, unseen MessageBoxForm with the first button named in MessageAnswers, else OK. Every other form goes to the next queued handler. The trouble comes when a handler itself clicks a button that shows a message box. That tick stays inside the handler while the message box's modal loop runs. The same timer probably never gets a fresh tick to answer it, so the box sits there. CodeGeneratorForm's OK keeps the dialog open when nothing is ticked, which is exactly this case.

My fix is a second timer, _messageTimer, that only answers message boxes. The first timer then only hands other forms to handlers. I pass a flag into Answer. Each pass skips forms whose kind does not match the flag. I could try to make the one timer reentrant, but a separate timer that keeps ticking in the nested loop is simpler and doesn't rely on how WinForms handles reentrant ticks. The main timer must also do nothing while any visible MessageBoxForm is open. Otherwise it could hand the dialog under the box to the next handler while the box is still up. _seen stays shared, so a form is answered once whichever timer sees it. Dispose must get rid of both timers. I drop the explicit Stop, assuming Dispose on a WinForms Timer stops it, which is worth confirming. The class summary should also say that message boxes have their own timer.

A test should drive a generator dialog, click OK with no items ticked, and assert that the message caption lands in MessageCaptions. Then it should tick items and click OK, and the run should finish without hanging. A second check is that a handler queued for a later form does not fire while a message box is still open.